Integer fields in the rendered reports, such as years, inventory numbers, CNPs and record codes, come out with thousands separators ("2,020", "1,001", "1,750,505"). These are identifiers, not quantities, and should print as plain digits ("2020", "1001"). Money amounts keep their current formatting.

Right now the Data1 rows in Report022 show the year column as "2,020" and "2,019". Other reports do the same to their integer identifiers: inventory numbers in 056 and 043, CNPs in 027, the 1250 code in 017, years in 060. Report013 shows the share capital as "1,234.50". So some integer or text value is probably being formatted as a grouped number, maybe by a default numeric format applied when the value parses as a number. Amounts like "1,250.50" in 043 keep their separators, and "3 250" in 022 keeps its space grouping. That suggests amounts use an explicit format, while plain values pick up the grouping by accident.

I want the fix made where values become text, not in each report, so that ungrouped output is the default. Explicit format masks should still apply. After that I update the expected strings across the affected tests. In Report022, the year column should read "2020"/"2019", while the "3 250 | 3 100" amounts and the footer stay as they are. The tests should pin down both sides: identifiers with no separators, formatted amounts unchanged. Report013's "1234.50" needs a look to confirm whether it came from an explicit mask.